The prop-level calculations in the character data code cast integer division results to int, which is redundant. This is noise that suggests a float division that never happens. We want the arithmetic written plainly, with identical results, so readers are not misled about the types involved.

In GetRaiseCount and in the method that computes the materials needed at max level, maxPropLevel is an int, and the code divides it by the integer literal 5. That is already integer division, truncating toward zero, so wrapping it in an (int) cast does nothing. The casts hint at a floating-point step that is not there. Dropping them leaves the values unchanged. GetRaiseCount still returns maxPropLevel / 5 - 1, and maxLevelCount is still maxPropLevel / 5. The comment about maxPropLevel 5 running one block stays accurate.

I am not switching to Math.Floor or explicit rounding. That would change behaviour for negative inputs and add needless type juggling. For negative or non-multiple-of-5 levels the truncation behaviour is exactly as before. This is part of a broader cleanup of redundant constructs, in the same spirit as simplifying CreateDefaultWeapon in HeroConfig. A test should pin down that GetRaiseCount and maxLevelCount give the same values as before for levels like 5, 7 and 10.